Scheduled stats logging in the monitor has three problems. If the scheduled start time is already in the past, creating the start timer fails. Starting logging more than once leaves the old one-second timer running next to the new one. And the logging pass can break while the node counter table is changed from another thread. Scheduled logging should start reliably, run a single tick timer, and survive concurrent updates.

Right now the start timer's due time is built from startDateTime minus DateTime.Now in milliseconds, converted to long. If the start moment is already behind us, even by a few milliseconds between the user picking a time and this line running, that value is negative. System.Threading.Timer rejects negative due times other than -1, and a value of exactly -1 would mean the timer never fires. Clamping with Math.Max to zero makes a late start fire right away, which is what the user expects. I leave the end timer alone for now. A past end time probably deserves validation of its own rather than an immediate stop.

In the start path, the code assigns a new System.Timers.Timer to tim each time without stopping the old one. A repeated start therefore leaves an orphaned timer still raising Elapsed into StartTimer, which doubles the ticks. I stop and dispose the old one before creating the new one. The logging loop enumerates _nodeCounterHashTable.Keys directly. If another thread adds a node, the enumeration throws. I take a snapshot with ToList under lockThis and iterate that. This assumes writers to the table also lock on lockThis, which I still need to check. ToList needs System.Linq and List needs System.Collections.Generic, so the usings need a check too. Tests should cover a start time in the past, two consecutive starts producing one tick stream, and adding nodes while a logging pass runs.